The tech list panel's update method takes an "is advisor" flag that callers must supply, yet the panel is built the same way whether it is opened from the game view or the advisor menu. Drop that misleading flag so callers stop implying different behaviour.

Right now updateTechListPanel in UCivUIGameView takes a list of ints plus a bool isAdvisor. The game view's own refresh passes false, and UCivAdvisorMenu passes true when chooseTech is nonzero. Both callers first fill UCivGameUI.instance.cityControlListItem through control.GetCityControlList(0, 6) and then hand that list over. As far as I can tell, the method body builds the grid from listItems and never reads isAdvisor, but I still need to confirm that across the whole method. If so, the flag is dead and suggests advisor-specific handling that does not exist.

I prefer removing the parameter to wiring it into some advisor-only branch, because no such behaviour is asked for. The signature changes, so both call sites must change: the game view's refresh and the advisor menu's tech-choice path. I also need to search the project for any other callers, including ones that might be hooked up through inspector events, since those would break or silently unbind. A test should check that opening the tech panel from the game view and from the advisor menu fills the grid with the same entries as before.